In the scene-building code, a few expressions are repeated several times where one would do. UnityEngine.Camera.main is looked up twice when the camera is parented under CameraParent and handed to the canvas. The skip button name is built twice from the finish-panel name. Gimmicks[number - 1] is indexed three times when a stage's gimmicks are set up. This makes the code noisy and lets the copies drift apart. The scenes it builds should stay exactly the same; only the repetition should go.

Right now the camera setup reads UnityEngine.Camera.main once to reparent it under the CameraParent transform and again to assign Canvas.worldCamera. The finish-panel helper computes name.Replace("Object", "") + "Button" twice, once as the field name passed to Set and once as the object name passed to Tap. The stage builder indexes Gimmicks[number - 1] for isMoveGimmick, for the loop bound, and for each gimmick's Index. Nothing is broken. It is repetition that hides the fact that each copy must be the same value.

I'll pull each repeated expression into a local: camera, skip, and gimmicks. Each is read once and then used in every place it was needed. That keeps the field names passed to Set and the loop logic exactly as they are, so the built scene shouldn't change. Camera.main does a tag lookup, so reading it once also means the parenting and the canvas can't end up with different cameras. I'm not adding a shared helper for the name building. It appears only in this one method, so a local is enough.

On edge cases, if Camera.main is null, the first use still throws in the same place as before. An empty gimmick array still sets isMoveGimmick to false and skips the loop. A test, or simply rebuilding the scene, should confirm the camera ends up under CameraParent and is the canvas's worldCamera. It should also confirm the skip button field and object share the same name, and each gimmick's Index matches its entry in Gimmicks.